In the quick-run game, one very strong hit still kills a monster outright. Every hit should instead take exactly a tenth of the monster's max life, however strong the attack is, so a monster always dies in ten hits. The stage tests should check this.

Right now `KillBuiltMonsters` waits up to 150 ticks for the stage's scene to build the requested count of monsters 201. It then calls `DoAttackHurt(100000, null)` once on each one and relies on that single huge hit to kill it. Under the new quick-run rule, that hit only takes a tenth of max life. The monsters would survive, and the callers waiting for the stage to clear or the return to town would probably time out.

I'll keep hitting with the same 100000 damage, so the test still shows that attack strength doesn't matter. Each monster gets hit while `IsAlive()` is true, capped at 20 hits so a broken damage rule can't loop forever. Then I assert that exactly 10 hits were needed, which pins down the rule itself. One edge case is a max life that doesn't divide evenly by ten. Whether that still comes out to ten hits depends on how the damage code rounds, and that still needs a look. The doc comment should also state the rule.